The cleanup pass that tidies unowned village pieces near a center point collects `wood_pole2` and `wood_floor` pieces into a list called `walls`. Neither of those is a wall. The duplicate-removal loop reads as if it were thinning out doubled walls, which misleads anyone trying to work out which prefabs it affects or whether real wall prefabs need the same handling. Please give this list, and the copy-detection loop that uses it, a name that matches what it holds. The behaviour has to stay exactly as it is today.

Right now the scan goes over every `Piece` in the scene. It keeps only pieces with a valid `ZNetView` inside `radius` of `center`, with the earlier ownership check applied first. Cooking stations go into `cooking`. Poles and floors go into `walls`, and everything else is sorted by `KindOf`. Later, a nested loop walks `walls`. For each surviving entry it looks at the later entries with the same prefab name. Any that sit within 0.35 m are refunded, removed, nulled out and counted in `removed`. The logic works. The trouble is only the name, which points the reader at wall prefabs that this loop never touches.

I'm going with `hallPieces`. It describes the structural parts of the hall without listing the two prefabs, so the name won't go stale if another structural prefab is added to that filter later. I considered `polesAndFloors`, but it ties the name to the current filter. I also considered splitting poles and floors into two lists, but that would change how the loop is built for no gain, since the same-prefab-name check already keeps poles and floors apart. The rename has to cover every use: the declaration, the `Add` in the scan, and every index, comparison, `Refund`, `Remove` and null assignment in the loop. If I miss one, the build breaks instead of failing quietly, which is fine. The comparisons and the 0.35 m threshold stay exactly as they are. In another file I'm making the same kind of change, renaming `p2` to `player` in the job-cycling interaction.

Since nothing about behaviour changes, a test only needs to confirm that. Two same-prefab poles or floors within 0.35 m should still leave exactly one behind, with one refund and `removed` going up by one. Copies further apart than 0.35 m, or a pole next to a floor, should both survive. Three stacked copies should collapse to the first one, and the null checks should stop any piece from being refunded twice.